In the level editor's user-bricks manager, triggering Clone before any brick has been touched fails, because there is no last touched brick to copy. Cloning before a touch should simply do nothing, so that an early click doesn't throw an error.

Clone passes lastBrick straight to Instantiate and casts the result to GameObject. It then sends setRole and setSpriteS messages to the clone. The doc comment already says lastBrick is set only by checkTouch. So if the user triggers Clone before touching any brick, lastBrick is still null and Instantiate fails. The rest of the method never runs.

The simplest fix is an early return at the top of Clone when lastBrick is null. I'll also update the summary to state that Clone does nothing until a brick has been touched. Disabling the clone control until a touch happens is another option, but it would spread state into the UI. The guard keeps the rule in one place.

One edge case: lastBrick may point to a brick that has since been destroyed. Unity's null check probably treats a destroyed object as null, so the guard should cover that case too. That is worth checking.

A test should cover two things. Clone with no prior touch creates no object and raises no error. After checkTouch, Clone still creates a copy at the original's position, with its role and sprite set.